The core geometry manager that shrinks and stretches pipes, slopes branches and exaggerates skews no longer builds against the current data layer. The relation, status, endpoint and model-type enums have been renamed there, `Util.IsSkewed` reports its 2D/3D flag differently, and the graph library has been replaced. As a result, the core assembly cannot be compiled or tested. I want this code brought in line with the current data-layer vocabulary, with its behaviour unchanged, so the project builds again and pipe shrink/stretch can be checked with unit tests on a small flange–pipe–flange run.

The manager still speaks the old vocabulary throughout. It iterates branches with `Model.Find(RelationType.EndInboundConnection)` and unions `EndInboundConnection` with `StartInboundConnection` when looking for connected branches. It walks neighbours and does cycle detection through `RelationType.Connection`. It returns `GeomStatus.ok` and `GeomStatus.invalidInput`, tests `EndPointType.start`/`end`, and asks `Util.FindConnectionPoint` for `ModelType.Model`. It also carries a `using QuickGraph` that nothing here needs. The data layer now uses `RelationType.ConnectsTo` (the spool and flange code already calls `FindRelated(RelationType.ConnectsTo, …)` and `GetGraph(RelationType.ConnectsTo)`), `ModelType.Geometric`, and QuikGraph in place of QuickGraph. So none of these names resolve any more.

The fix is a rename pass, not a redesign. Plain adjacency (`Connection`) becomes `ConnectsTo`. The inbound branch relations map onto the branch relations: `EndInboundConnection` becomes `BranchConnectsTo` and `StartInboundConnection` becomes `BranchIntersects`. I should confirm against the relation definitions that this pairing keeps the same direction semantics. The union in the 3D-skewability check relies on covering both kinds, and the `FindRelations` loop in `ExaggerateSkews` reads `relation.Source` and `relation.Target`, so a swapped mapping would quietly reverse which branch is treated as which. `ModelType.Model` becomes `ModelType.Geometric`. The comment in the translate-connected routine ties the endpoint frame (untransformed `comp.Model.Start`/`End`) to the connection-point frame, so that comment has to name the new member too, or it will mislead. I could keep aliases for the old names in the data layer instead. But the other files are already moving to the new names, and two vocabularies would only hide mismatches like this one.

The statuses map as `ok` to `Success` and `invalidInput` to `Error`. The only `invalidInput` use is the guard that refuses to shrink a pipe by its whole length or more. It now returns `GeomResult(GeomStatus.Error, 0.0)`, still with a zero offset and before any transform is queued. Any caller that branched on `invalidInput` specifically needs a look, since it will now see the more general `Error`.

`Util.IsSkewed` now takes its flag as `out` rather than `ref`, so the call in `ExaggerateSkews` must say `out b2dSkew`. That is more than syntax. With `out`, the callee must assign the flag on every call. Because `IsSkewed(branchDir, out b2dSkew)` is the left operand of `&&`, it always runs, so `b2dSkew` reflects the current branch whenever the body executes. The initial `false` is no longer needed for definite assignment. The comment above the declaration says "ref argument" and should say "out".

The argument checks in `ShrinkPipe` and `StretchPipe` keep the same shape: null component or an endpoint type other than `Start`/`End` throws `ArgumentException`. The scale-about-the-opposite-end arithmetic and the translation direction choices are untouched apart from the enum spelling.

Tests should build a tiny run of flange, pipe of length 10, and two flanges along +X, joined by `ConnectsTo`, and drive the manager on the `Representation` model. Shrinking the start by 2 should return `Success` with offset 2, move the pipe to 2..10, carry the upstream flange along, and leave the downstream one alone. Stretching the end by 3 should push both downstream flanges and leave the upstream flange fixed. Shrinking by the full length should return `Error`, offset 0, and leave the pipe at 0..10. With immediate evaluation off, a shrink followed by a stretch should change nothing until evaluation is turned back on. After that, the stretch should be seen to have read the pipe as the pending shrink leaves it, so queue order is pinned down.